The web service client interface is being split into explicit versions, and the factory's version-1 accessor should hand back the version-1 interface. The controller's sample actions still declare the old unversioned interface type. They need to build against, and clearly depend on, the version-1 contract.

Two controller actions each build a client by calling SelbeNoFactory.GetServiceV1 with a placeholder URL (TEST_STRING1) and an all-zero client ID (TEST_STRING2). The first then calls GetTournaments and the second calls GetEvents(tid). Both store the result in a variable typed as ISelbeNo. Once GetServiceV1 returns ISelbeNoV1, that declaration may no longer compile. Even if it still converts, it hides which contract the code relies on.

I could switch to var, or keep ISelbeNo as a shared base type. Naming ISelbeNoV1 explicitly is better because it makes each call site's version dependency visible, which is the point of the split. The placeholder constants and the method calls stay exactly as they are. Other consumers, such as the s_selbeNo field next to the GetServiceV1 call in NorroRel, probably declare the same type and still need a look. A build check should confirm both actions compile and still call GetTournaments and GetEvents through the V1 client.